Probing a host for the Synopsis/BriefCam server can hang far too long when the host doesn't answer, because the synchronous download has no usable time limit. The probe should give up after the configured timeout and report a timeout error instead of blocking.

Right now the probe calls client.DownloadString(uri) and then checks whether the returned page contains the BriefCam welcome title. A WebClient offers no timeout property, so an unresponsive host leaves the call blocked for whatever the underlying request default is. There is already a timeout value in scope, and code just above this deals with the service point's connection group. My plan is to keep the rest of the method as it is and bound only the download. I'll start DownloadStringTaskAsync, wait on its AsyncWaitHandle for the timeout, and if the wait fails, call CancelAsync and throw a WebException with WebExceptionStatus.Timeout. That way callers that already handle WebException treat a timeout like any other network failure.

The other route would be a WebClient subclass that overrides GetWebRequest to set the request timeout. That needs a new type, and it probably wouldn't cover DNS or connect stalls the same way. When the wait does succeed, I'll get the result with GetAwaiter().GetResult() instead of .Result, so real download errors come through unwrapped and not inside an AggregateException. The type of timeout still needs a look, since WaitOne takes either an int or a TimeSpan. A test should check that an endpoint which never responds makes the probe throw WebException with status Timeout at about the timeout, and that a fast welcome page is still detected.